While the game is paused, the clock labels keep changing. Every frame another colour code is wrapped around the countdown text, so the labels grow without limit. The pause test has to strip the markup before it compares. A paused screen should show exactly the same text from frame to frame.

Today the clock code in BallBall writes the formatted time straight into SelectTimeLabel and GameTimeLabel. The colouring step then rebuilds each label as a colour tag plus the label's current value plus "[-]". The label is both the source and the destination, so whenever the time isn't reformatted first (and during pause it apparently isn't), each pass adds another layer of tags. The comment in the JobTests pause test admits this, and it works around it with a regex that removes every "[RRGGBB]" and "[-]" before comparing. That hides the bug instead of catching it.

I'll keep the plain time text in separate private strings, m_sSelectTime and m_sGameTime. The countdown code writes only to those, and the colouring always builds the public labels fresh from them. The reset path has to set both new fields back to "00:00" as well, or a new game would show the old time. The public labels keep their markup, because the UI relies on it. Now the pause test can demand exact equality between the screen before and after 200 frames, with no markup stripping. That pins down the repeated wrapping directly.